The scout's tracker placement looks up the player ship's TrackingComponent by calling the lookup straight on PlayerShip. With the player ship's type being reworked alongside this, that call probably no longer builds or resolves correctly. Placing a tracker must still find the ship's tracking component and keep it from expiring.

When the tracker is placed, the code creates the tracking beacon as a room object at scoutController.PlayerShip.Position and calls Init on its TrackingModule. It then fetches the TrackingComponent by calling GetComponentInChildren directly on scoutController.PlayerShip, sets its EndTime to float.MaxValue so it never expires on its own, and sets TrackerPlaced. The player ship is probably being changed in other files so that it is no longer a Unity component itself. In that case the direct lookup is no longer available. The ship still exposes Position and gives access to its underlying GameObject.

The smallest fix is to run the same child lookup on the ship's GameObject. It searches the same hierarchy, so the rest of the flow stays as it is: EndTime, TrackerPlaced and the beacon setup are all unchanged. Other places that call Unity component methods directly on PlayerShip probably need the same adjustment, and I still need to check them. A test should confirm that after placement PlayerTrackingComponent is not null and its EndTime equals float.MaxValue.